When an unexpected exception is caught in a screen's business logic, the code that flags the screen for abort-and-close passes a different error code depending on the screen. This class uses a display message ID for a generic critical error, while other screens use a "misc" error type, an "unexpected error" user error type, or an "unhandled exception" critical error type. Unexpected exceptions should be reported under one consistent error classification everywhere, so the critical-error path and whatever reads the type can treat them the same way.

Every generic Catch ex As Exception block in BusinessLogic currently calls _cfg.SetAbortAndClose with DisplayMessageIds.ControlBizGenericCriticalError. It appears both unqualified and as Enums.DisplayMessageIds.ControlBizGenericCriticalError, and the exception goes in as a named argument. The Finally block then checks _cfg.IsAbortAndClose and sends the screen to critical-error handling. The trouble is that the first argument is supposed to be an error type. This class passes a message ID, and the other screens each pass a value from a different enum. Anything downstream that switches on the type probably cannot tell an unhandled exception apart from the other categories in a reliable way.

I'm replacing the value in all four generic catches with ErrorTypes.Exception, the same value the other editor and list screens are moving to. I'm leaving the ScreenDataException catches alone, because they already forward ex.ErrorType, ex.Message, ParameterText and UserErrorMessage, which is right for data errors that are expected. I'm also not adding a new overload just for exceptions. The existing SetAbortAndClose signature already takes the type plus the exception, so changing only the argument keeps the call sites minimal. The named exception:= argument stays as it is.

Whether ErrorTypes resolves unqualified in this file still needs a look; it may need an Imports statement. I also need to check that nothing downstream still matches on ControlBizGenericCriticalError to choose a message. A test should throw a plain exception from one of these methods and assert two things: IsAbortAndClose is true, and the recorded error type is ErrorTypes.Exception with the original exception attached.